When a device's BASELINE_ID reads 0xFE, the write still goes ahead, even though the error text already says 0xFE may mean a future BASELINE_ID that Timing Explorer does not support. Such devices should be blocked outright, like 0xFF and 0x7F, with the replace-device error.

Right now, after reading next_project_baseline_id through api.DUT.Read_BASELINE_ID(), the code stops the write with no way to continue only when the value is 0xFF or 0x7F. It then shows the Do_Show_Error_Html_Dialog message. That message already explains that 0xFE may mean a future BASELINE_ID was programmed, but 0xFE never reaches it. A 0xFE device slips past this check and probably gets handled by the lower-than-minimum confirmation further down, or just carries on. That is the wrong outcome for an ID we cannot interpret.

The smallest fix is to add 0xFE to the same hard-stop condition and update the comment above it, so the existing dialog and abort path cover it. I won't fold it into the minimum comparison, because the user must not be able to confirm past it. The error text needs no change. A test should show that a BASELINE_ID of 0xFE brings up the error and blocks the write. It should also check that 0xFF and 0x7F still do, and that a low but valid value still only asks for confirmation.